The culture test in ManagerTests spells out System.Xml.XmlDocument and System.Globalization.CultureInfo in full on every use, while the rest of the file relies on using directives. That makes the test noisy and inconsistent with its neighbours. It should read cleanly in the file's usual style and behave exactly as it does today.

The test loads a CageInfo element with offsetY='2.5' into an XmlDocument. It switches CultureInfo.CurrentCulture to de-DE, asserts that offsetY parses to 2.5f, and restores the saved culture in a finally block. Every reference to XmlDocument and CultureInfo carries its full namespace, which clutters the lines. The file already imports System, System.Collections.Generic, System.Linq, UnityEngine and Xunit. I'll add using directives for System.Globalization and System.Xml, placed alphabetically among the others, and shorten the type names.

This is a readability cleanup only. The test's logic, the de-DE culture and the try/finally restore stay as they are. The one thing to check is whether the new imports clash with any type name the file already uses through System, UnityEngine or Xunit, because an ambiguous name would break compilation. XmlDocument and CultureInfo are not likely to collide with those namespaces. The test should still pass unchanged and should still pin down that decimal-point parsing does not depend on the device culture.